The route-building code calls CombineLists with a bare literal 2 as the combination mode. Nobody reading it can tell which set operation that is without checking the library. The calls should say what they mean, so this code and the similar route code elsewhere stay readable and consistent when they are changed.

In this method, CombineLists runs twice with a magic number 2 as its last argument. The first call builds the combined list of addresses plus the location point, which MapUtilities.FindListIndex then searches for the route origin. The second call feeds that list into the internal overlay before MultiRoute runs. The comment implies that 2 means adding one list to another, and the library's SetCombination enum has an Add member that fits. I am probably right that Add equals 2, but I still need to check this, because a different value would quietly change how the lists merge. I will pass (int)SetCombination.Add, since CombineLists takes an int. This file can use the short name because of its using directives. The other route call site needs the same replacement, and there the name is fully qualified.

Behaviour should not change. A useful test runs a route with a known address list and location. It should assert that listRouteID still points at the location and that MultiRoute gets the same combined list as before.